The scene that is built in code has no day and night. There is no sun, no clock showing the day and hour, no nightly summary of earnings and new junk, and no midday events: cleaning service, neighbour collection or inspection. The full day cycle should run, and inspections must never happen on day 1.

Game builds the whole scene in code: the player, the spawner, the junk prefab table and the roach spawner. Nothing creates the sun, so the DayNightCycle never runs. That component needs the wiring an inspector would normally give it: a Light to rotate and tint, the skin for its panels, the player for money and score, the spawner for the nightly junk, and a "Day Done" sound. I put the Light on the same "Sun" object so the cycle can drive it directly. I make the three events prefabs through Engine.CreatePrefab, each with its own sound, because the cycle probably instantiates one at random and they should not be live objects in the scene.

Order in specialEvents matters. The cycle leaves out the last entry on day 1, so the inspection has to come last. Tests should pin down that the clock runs from 7am to the end of the day and on to the next day, and that the night screen reports earnings and junk spending. They should also check that the event roll happens once around midday and that day 1 never brings an inspection. PlayerController probably also has to stop clearing errors when no junk is selected, since messages now appear outside the junk panel.